DsDriveConnector exposes no constructor of its own. So it cannot be built with the services its DriveConnector base needs, such as the Unity container, board factory, parameter factory, logger manager and event aggregator. Creating or resolving the connector should supply all of these to the base.

Today DsDriveConnector derives from DriveConnector and implements several service interfaces. It declares no constructor. The base probably needs its dependencies passed in: a Unity container, special parameters, a board factory, a display format converter, a language service, a parameter factory, a logger manager, an event aggregator and a drive status translator. With no matching constructor on the derived class, the connector cannot be built with them. I will add a public constructor that takes exactly that set, in that order, and forwards each one to the base. Nothing else happens in its body, so the base alone owns any setup.

I will keep the same parameter order as the base, so container registration and any direct callers match. I will not add defaults or optional parameters; the base decides what is required. The IEventAggregator and IUnityContainer types are written with full namespaces, probably to avoid name clashes in this file. The registration site for the connector still needs a look. A test should resolve DsDriveConnector from a container holding all nine services and check that the instance is created and that the base received the injected objects.